The bounds check in FindTableController's PlusMoneyClicked uses the hardcoded literals 12 and 11 instead of the declared list size. If the stake list's length changes, the plus button clamps to the wrong index. It should stay in sync with the list size automatically.

PlusMoneyClicked increments _nCurIndexListSB and clamps it with literal values: at 12 or above it resets to 11. Those numbers happen to match SIZE_LIST_SB, which is 12, but only by convention. The doc comment on the constant even warns that it must match "the 12/11 bounds in PlusMoneyClicked". Anyone resizing _listSB has to remember to edit the method too, or the index can go past the end of the array or stop short of the last entry. I'll express the upper bound as SIZE_LIST_SB and the clamp as SIZE_LIST_SB - 1, and trim the comment so it only ties the constant to the length of _listSB.

Behaviour with the current value of 12 is unchanged. I could clamp against _listSB.Length directly, but the class already has the constant and the comment says the two must agree. Using the constant keeps this method consistent with how the rest of the class probably sizes the list. It's still worth checking the minus-button handler and any slider max setup for similar literals. A test should confirm that pressing plus repeatedly from the last index leaves _nCurIndexListSB at SIZE_LIST_SB - 1 and the slider value matching it.